The interaction prompts for pickable, inspectable, sound, description and lock objects do not clear properly when the player backs away. The prompts only appear within 1.5 units, but the clearing checks ignore distance, so moving out of range while still looking at the same object leaves the prompt on screen. That is misleading, because the prompt suggests an action the player can no longer take at that distance. Once the object the player is looking at is farther than 1.5 units, its prompt should disappear.

Right now the clearing block casts the ray with no range limit and only turns a flag off when the collider's tag differs from the one it watches. So takeGUI, inspectGUI, useGUI, descriptionGUI with readDescription, and guiscreen with keypadScreen all clear only when the player looks at something with a different tag. The Lock prompt is set only by a cast limited to 1.5f, and the comment on it even notes that it clears at any distance. The asymmetry is the bug. Stepping back from the same tagged object keeps hitting that tag at a longer distance, the tag test passes, and the flag stays on.

The simplest fix that fits the existing structure is to also clear when hitInfo.distance is greater than 1.5f. I could instead cap those casts at 1.5f, but then a ray that hits nothing within range would return false and skip the clear entirely, which is exactly the stale-flag case I am trying to remove. Keeping the unlimited cast and checking the distance clears the flag whenever something is hit beyond the threshold. I'll update both comments to match.

One edge case is left. When the ray hits nothing at all, such as open sky, the flags still keep their last values, and the comment should say so. A test should look at a tagged object within 1.5 units, back away past 1.5 while keeping aim on it, and check that the prompt clears. It should also check that the prompt stays up at exactly 1.5, since the test is strictly greater than.